The client reads float values from the XML template data with the device's current culture. These include loot and berry rates, skill rarity rates, level stats, skill effect values, equipment rates and war zone buff percentages. On devices set to a locale that uses a comma as the decimal separator, such as German or French, a value like "0.5" fails to parse or parses to the wrong number, so templates break or load wrong values. The same data files should load the same values on every device, whatever the user's regional settings.

Today every fractional attribute in these template readers goes through float.Parse with only the string argument. That covers LootRate, BerryLootRate, the level stats (Hp, Attack, Defense, SpAtk, SpDef, Speed), the rarity rates, SuccessRate, the SkillAttributeChange, SelfEffect and TargetEffect fields, SelfHpChange and LevelUpIncreasement. So each call uses CultureInfo.CurrentCulture. A comment above the rarity rates already says so: the decimal points in the file must match the current culture's separator. The data files are shared assets with one fixed format. They cannot follow whatever locale a player picked. That comment describes the bug, not a requirement.

The cause is the single-argument overload. Under a comma-decimal culture, "0.5" either throws FormatException or gets read with the dot treated as a group separator, which gives a wildly wrong rate. Either result is bad. One breaks template loading. The other quietly changes game balance on those devices only, which is hard to trace.

My fix is to pass CultureInfo.InvariantCulture at every float.Parse site. I considered setting CurrentCulture or DefaultThreadCurrentCulture to invariant at startup instead. That would change how the whole app formats numbers and dates for the user, and it depends on initialisation order and threading. Wrapping parsing in a new helper would also work. Adding the provider argument inline keeps each call in the same shape as its neighbours, and the intent is obvious at each site. System.Globalization needs importing. The integer parses (byte, uint, ulong, int) and the Enum.Parse calls carry no decimal separator, so I am leaving them alone. The boolean fields built from int.Parse(...) == 1 also stay as they are.

The same pattern exists in the other template readers in this namespace. The equipment templates (ExtraExpRate, the level-up Rate, RelicAttributeRate, LevelUpIncreasement) and the war zone templates (the red, blue and zone buff changed-percent values) need the identical treatment. Otherwise some templates load and others do not. Fixing only one file would leave the bug half in place. The rarity comment about current culture becomes inaccurate once this lands and should be reworded.

One edge case is worth stating. With the invariant culture, float.Parse's default styles include AllowThousands, so a value written with a comma decimal such as "0,5" would not throw. It would read as 5. The fix is only correct if the data files consistently use a dot as the decimal separator. Probably they do, since they must already load under English-style locales, but the assets still need a look. Empty or missing attributes behave as before: TryGetXmlAttributeValue's result still goes straight into float.Parse, and I am not changing how absent values are handled.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a template node with a value like "0.25" for a rate field. It should check that the result equals 0.25f rather than throwing or returning 25. The same check under en-US confirms nothing changed there. It is worth covering one field from each reader family: the loot template, a skill effect, the level stats, the equipment level-up Rate and a war zone percent value. That guards against any call site being missed.